The presentation flow code still takes its shared dialog controls from the old XLY.XDD.Control namespace and calls XlyMessageBox for loading windows, questions, info and error prompts. That control library now sits under the DORREVEX naming, where the message box class has a DORREVEX-branded name. The flow views, including the bookmark report export, should build against the renamed library and keep the same dialogs and export behaviour.

In the bookmark report view, the export handler opens a save dialog through ResourceBrowser.SaveFileDialog. It then shows a loading window with XlyMessageBox.ShowLoading, and that window stays open until _ReportCompleted closes it. After that it asks with XlyMessageBox.ShowQuestion whether to view the result. Both calls, and ResourceBrowser, come in through the using directive for XLY.XDD.Control. Now that the control library carries the DORREVEX namespace and its message box is named DorrevexMessageBox, this file and its siblings in the Flow namespace no longer line up with it. The other Flow views use the same pattern, and at least one calls XLY.XDD.Control.ResourceBrowser by its full name.

I'll swap the using directive to DORREVEX.XDD.Control and rename the calls, keeping every argument: the localized keys, the true flags, the null owner. The order also stays as it is, with the loading window closed before the question. I won't add a type alias that keeps the Xly name, because that would leave the old branding in place. Fully qualified references, like the ResourceBrowser one, need the same edit. The XLY.XDD.ForensicService and XLY.Presentation.Core imports are separate namespaces, so I'll leave them. Any missed caller turns up as a compile failure. For a test, I'd check that exporting still shows the loading window, closes it on completion, and offers the view prompt.